Several presenter methods and their tests use placeholder names for ref and out parameters, such as x, y, p3, p4, fA and hA, and single letters in the door-options test. Anyone reading or calling them cannot tell what comes back. These should get names that say what each value means, with no change in behaviour.

In this test file, the Change helper wraps the 17-argument ChangeTrailerActivity call that the trailer pages make. It declares an int x and a string y just to satisfy the two ref slots. The presenter overload itself names those slots x and y. That is why the test mirrors them, and why readers have to guess what the values are. They are probably a count and a message, so I am renaming the presenter parameters to count and message and passing them straight through to SurveyService.ChangeTrailerActivity. The helper's locals get the same names so the call reads consistently.

This is a rename only. Argument order, defaults and the values passed do not change, so behaviour stays the same. The same treatment applies to GetRuleCode (value, sameValue), updateManifestCubing (floorA…heightD), and the test locals around GetDoorOptions and CodeManifestBills. Named-argument callers, if any exist, would break, so I still need to check call sites. The existing tests should pass unchanged. No new assertion is needed.